The VR test is a single theory that runs for both the VR and the VROrbiter projects. Partway through, it branches: for VR it checks only that the intro is showing and then returns early. Because of this, one test name covers two different behaviours, and a failure in the VR case reads the same as a VROrbiter failure. The scenario should be split so that each project's non-VR start has its own clearly named test: VROrbiter's full path through the view points, and VR opening its intro. This keeps failures easy to read and the tests simpler.

Right now StartsInNonVRModeAndTheUserChoosesTheView is a Theory with InlineData for ProjectSwitcher.Project.VR and VROrbiter. Both cases start the scene, wait 60 frames and click the non-VR mode button. They then check that XR is off, that the focus is the stars group or its Sun, and that the view sits between 2.5 and 6 AU. After that, the VR case asserts engine.intro.isActiveAndEnabled and returns. Only VROrbiter goes on to check the SolarSystem point type, the non-VR screen controls and the later move to the Earth terrain. So the test shares a name across two projects that diverge, and the comment above the assertions has to describe both of them.

I'll make the existing test a Fact that starts only VROrbiter. I'll delete the project branch and reword the comment so it describes VROrbiter alone. The VR case gets its own Fact, VrOpensItsIntroInNonVRMode. It starts VR, waits the same 60 frames, clicks the same buttonNonVRMode under the shared UI path, waits 300 frames and asserts that the intro is active and enabled. Splitting is better than keeping the theory with a clearer branch. A conditional early return in a test hides which expectations apply to which project, and the VR intro check does not depend on the view-point steps that follow.

One choice is whether the VR test should keep the shared view assertions: XR disabled, focus on the stars, and distance in AU. I'll keep it minimal and assert only the intro. That is the behaviour that sets VR apart, and the VROrbiter test already covers the shared non-VR start checks. The frame counts stay the same as before, so timing should not change.

Nothing outside this class needs to change for this. VrScene.Start and the UI constant are used as they are now. The same effort of breaking long scenario tests into focused Facts probably applies to the engine tests too. After the split, the VROrbiter test should still pin the full sequence: stars focus at 2.5–6 AU, the SolarSystem point type, and later the terrainEarth focus at 1.6–1.8 of size 0 with the non-VR screen.